The operation names used to build the special communication functions differ from file to file. One job says load and store. Others say Upload, commUpload, commDownload or cfOperationDownload. Reading the code, you cannot tell which name means reading from the device and which means writing to it. The code is being moved to a single upload/download naming for these operations. This job still uses the old load/store names. It should use the shared names, and every stage must keep exactly the same direction it has today. The job's sequence of stages and its skip conditions should stay as they are.

This job is a state machine. Early on it creates a SpecialCommFunctionChangeCounterMet with CommFunctionOperations.load. In the same step, right after that, it picks the file stage: the safety relay and PIN path when context.OnlineInfo.SilDevice == 1, otherwise the plain PIN write. Later it creates SpecialCommFunctionLintable with store, but only when mtdLt.LtCount(devData) is greater than 0. It then creates a SpecialCommFunctionFileLoader with store for files 1, 2 and 3. Each file loader is created only when its ChangeCounterFileN entry is not null. The last step is SpecialCommFunctionModificationDate with store, which runs after all the parameter writes.

The problem is naming, not behaviour. The related jobs are all being moved to a single lowercase upload/download pair. This file is the one that still says load/store. Once the shared enum carries only the new names, this file probably no longer compiles. Even if it did, it would keep the inconsistency that makes the read or write direction hard to see.

The mapping has to keep each meaning as it is. load reads the change counters from the device so later stages can compare against them, so it becomes upload. That matches the jobs elsewhere that turn Upload or commUpload into upload for the same loader. store writes the lintable, the files and the modification date to the device, so it becomes download. That matches the write job that turns commDownload into download for its file loaders. Swapping the two would be an easy slip here, because "load" sounds like "download". It would make the change counter loader write and the file loaders read. I am going by what each stage does, not by how the word sounds. I am not adding any conversion layer that maps old names onto new ones. A single set of names is the whole point, and a shim would keep both vocabularies alive.

All the conditions stay untouched. The SilDevice check against exactly 1, the LtCount greater-than-zero gate, the null checks on the change counters, and the rule that a file is written when fileLoader.ParamChanged() or !filechangeCounter.IsEqual() all keep working as they do now. The only thing that changes is the operation argument passed into each constructor. Which stage runs, and in what order, does not move.

Beyond this file, the other jobs are being moved to the same names, and so are the job state checks, which are going from Done, finished or Finished to done. I still need to look at this file's own CommFunctionState comparisons against JobStates. If they use one of the old spellings, they have to follow the same move, or the file will still not build. I also need to make sure no other caller still uses load or store. Any place that switches on these values inside the special functions should be checked too, so the change counter loader still treats upload as a read and the writers treat download as a write.

A test should pin down direction, not just compilation. Run this job against a simulated device. It should read the change counters first and only then decide whether files 1 to 3 are written. It should skip a file whose counter matches and whose parameters are unchanged. It should write the lintable only when LtCount is above zero. It should write the modification date last. A second case should check that SilDevice == 1 still takes the safety relay and PIN path.